On the product detail page, when a variant has display gallery images, the first image is displayed, but the forward and back gallery navigation buttons can still show when they should not. Whenever the variant gallery image is shown, those buttons should be hidden, so visitors never get gallery controls that do not belong.

When variantDisplayGalleries has entries, the present code makes DisplayGalleryImage visible and sets its ImageUrl from the first entry's MediaFile and its AlternateText through ContentLocale.GetValue. It never sets ForwardDisplayGalleryImageButton or BackDisplayGalleryImageButton in this branch. So whatever visibility those buttons had before, from markup defaults or from an earlier pass over another variant, probably carries through. That leaves navigation controls on screen that do not belong to the single image now showing.

The fix is to set both buttons' Visible to false at the top of this branch, before the image is configured. If some later code paths need the buttons, they can still turn them on after this point, though I still need to check whether that happens here. A test should pick a variant with at least one gallery entry and check that both buttons end up not visible while DisplayGalleryImage shows the first entry's URL and alternate text.